The test helper that answers modal dialogs looks at each dialog only once and takes the first modal form it finds. So it cannot wait for a progress window to finish, and it can miss a dialog opened on top of another. Tests of searching, saving and template processing need both. Each freshly built test database should also start out unmodified.

Today Dialogs runs a 300 ms timer. On each tick it walks Application.OpenForms, picks the first modal form it has not seen yet, hands it to handle once (or closes it), and then skips it on later ticks. That breaks two cases. A FormDoWorkSQL window that still reads "Working..." needs to be looked at again and again until it finishes, but the helper visits it only once. And when one modal dialog opens another, the first unseen modal form in the collection is not necessarily the one on top. So on every tick I take the last modal form in OpenForms as the topmost, record it in seen if it is new, and pass it to handle every time. Once it closes it drops out of OpenForms. I shorten the interval to 200 ms so repeated polling stays quick.

As a result, a handler must tolerate repeated calls, and a handler that never closes its dialog hangs the test. The returned list still records each distinct dialog once. NewDatabase also resets Program.databasemodified, probably so that closing Form1 does not raise an unsaved-changes prompt that tests do not expect. Tests should cover a progress window that is polled until its title changes and dialogs that open on top of another modal form.